The Windows image (HTML) receipt printer no longer matches the shared printing contract and receipt generators, which other platforms already use. Split-bill receipts printed here drop the per-item and per-person split details. Cash in/out slips never print on this printer. Gift cards cannot show an expiry date or a custom message. Voucher printing still uses the older Epay naming. Bring this printer in line so it builds against the current abstractions and prints the same receipt content as the other platforms. Staff using Windows image printers should get complete, consistent receipts.

This printer builds HTML from the shared generators and queues it through PrintTaskQueue and PrinterHelper.PrintHtml. Every call still passes the formatting switch as `modernPrinting: true`. The shared side now names that parameter `style`. The Android printer passes it positionally as `false`, and the view controllers pass `true` positionally. So every named `modernPrinting:` argument here needs to become `style: true`. That covers ReceiptGenerator.Html, OrderNumberHtml, the kitchen docket call, and CashDrawerReceiptGenerator's ClosingBalance, StartingBalance and AccountPaymentHtml. Image printing should keep its styled output, so the value stays `true` and only the name changes.

PrintReceipt takes a refund payment but has no way to receive split items or people-split payments. A split-bill receipt sent to this printer therefore loses that breakdown. The Android printer already forwards `splitItems` and `peopleSplitPayments` to ReceiptGenerator.Html. The base signature probably carries both as optional parameters, so I'll add them with null defaults and pass them through by name. Existing callers that omit them keep working, and a null means a normal receipt. The HTML is still built on the calling thread before queueing, and the ReceiptCss append stays after the generated markup.

This printer has no cash in/out slip, while Android implements PrintCashInOutReceipt. I'll add it here. It builds the HTML with CashDrawerReceiptGenerator.CashInOut, passing `true` for the style argument, and queues the print like the closing balance does. I'll build the HTML before queueing, as receipts do, so the slip reflects the staff member and notes at the moment of the call. Notes may be empty or null. That is the generator's concern, but I'd like to check it renders cleanly either way.

PrintGiftCard needs a message, an optional expiry date and an optional sold date to match the current contract. After the card number and a blank line, I'll add an "Expires" line using the short date string in the Medium format when an expiry is given. Then the message as a plain paragraph, only when it isn't null or empty. The sold date becomes part of the signature, but nothing in this printer's gift-card layout uses it yet. Whether it should appear is a separate question, which I'll leave for a later look rather than invent a format now. The logo lookup stays inside the queued job, as before.

PrintVoucher becomes PrintEziPayVoucher with an extra SaleItem parameter, and EpayHelpers becomes EziPayHelpers for the receipt rows and the logo check. The item isn't needed for the current drawing, so it's probably accepted just to satisfy the override. The voucher still uses the receipt target's settings, since no TargetPrinter is passed. Other implementations of the printer base and all call sites of the renamed members also need updating. I'll also confirm that the kitchen and receipt CSS hooks still compile against the renamed generator parameters.

For tests, I'd pin down several behaviours. A receipt printed with split items and people-split payments should contain the split sections, and one without them should match today's output. A cash in/out slip should include the amount, type and notes. Gift cards should show the expiry line only when a date is supplied, and the message only when it is non-empty. The voucher path should produce the same rows through EziPayHelpers as before.